When an existing partner address is edited on the partner data page, the change detection sometimes reports "not modified" when it was modified. Changing only the note (Megjegyzes) goes undetected if an identical address exists anywhere. So does changing the address to one that matches another partner's address. The change is then silently lost. Edits should be flagged whenever the address or its note actually differs.

In ModositottPartnerVagyCimadat, once the address or note differs, the repository looks for an existing address to decide whether CimekEntityModositva becomes true. That lookup matches on Hazszam, Irsz, Jelleg, KezbesitesiMod, KozteruletNev, Megnevezes and Telepules across all partners. It also ignores Megjegyzes and does not exclude the record being edited. Editing only the note therefore finds the stored address itself, and the flag stays false. Editing an address into one another partner already has finds that partner's row, with the same result. I am narrowing the lookup to the same PartnerId and excluding the current Id, so only a genuinely different address of this partner counts as a duplicate. Megjegyzes stays out of the match, as before, and the comment below the lookup needs updating to say it searches only the partner's other addresses. I prefer that to adding Megjegyzes to the predicate, which would not fix the cross-partner case.

The test should pin down both failures. It saves "Nagy Péter" at house number 7 and "Kovács Éva" at house number 2. It then checks two edits of Kovács Éva's stored address, using fresh non-saving managers: one changes only the note, the other changes the house number to 7. Both calls must report the address as modified.